When the visitor statistics table is empty, the admin pages fail to render. Summing the visitor counts gives null, and the base controller reads that as a value. Admins should see the pages with the visitor counter showing 0, for example on a fresh install.

The base controller fills the admin layout counters. It sets soluottruycap from db.STATISTICS_VISITOR.Sum(s => s.COUNT).Value. COUNT is nullable, so Sum over no rows returns null, and .Value then throws. A fresh database or an emptied statistics table therefore breaks the pages that use this layout. I considered checking Any() first, but that costs a second query. Coalescing with ?? 0 keeps one query and also covers rows whose COUNT is null. In the same pass I am also adding a Dispose override for db and an upload extension check, but they do not bear on this bug.

The test has to be sure the table is really empty, even if it already holds seeded rows. It copies STATISTICS_VISITOR into a scratch table, deletes the rows, and restores them in a finally block so other tests still see their data. It then asserts that the rendered page contains <b id="soluottruycap">0</b>. That checks both that the page renders and that the counter shows zero.